The save-and-read-back tests for projects cover only a table with a string column, so most of what a saved model holds is never checked. Nobody would notice if date-time or real-number columns, or their row values, stopped coming back after a save, or if a model's drawings were lost: the facility view with its named views and shapes, the Extension element's status labels, or the external drawing's polygons. How a read table's name is handled when it clashes with something in the model is also untested. Tests should pin all of this down so regressions show up.

Today the round-trip test builds a project with an object library and one "Resources" table holding a single StringProperty column, saves it, reads it back through Visuals.ModelDocument.Read with the default container registry, and checks the project id, the session names, the row values and the library. Everything else a model can carry goes untested. That leaves two gaps I care about. Column kinds whose serialized name differs from their class name, such as the date-time property, and kinds built through a factory, such as a real NumericProperty, rely on a name lookup at read time that nothing exercises. The model's three drawing contexts are not exercised either.

I want to widen the existing test instead of adding a parallel one, because its setup with the library, the table and the save is exactly what these columns need. I add a Storage.DateTimePropertyDefinition "Due" and a NumericProperty "Rate" with NumericDataType.Real, which means importing Dorvetec.DorvetecEnums. Each row gets "2024-03-01 08:00:00" and "2.5". After reading I assert the column names in their original order, which catches a kind that is dropped or reordered. I compare "Due" through System.Convert.ToDateTime rather than as a string, because the read value's textual format is probably not guaranteed to match what I wrote. I compare "Rate" as the string "2.5", since that is the value I expect to get back.

The read step (open the file, call Read with the same eight arguments, then assert IsSuccess and that warnings and errors are empty) will now be needed by a second test, so I move it into a private static Read helper that returns the document. This also means every round trip fails on any read warning, which is the strictness I want.

For drawings I write a separate fact, DrawingsOfAModelReadBack. It sets a Textures.NetworkModelView as the primary context with a named "Top" view at zoom 2.5 and a rectangle from (10,0,10) to (14,0,12). It sets an App.Tools.XmlExtension as the tertiary context, holding a status label with the expression "Run.TimeNow", and a Textures.ExternalInfoProvider as the secondary context, holding a three-point polygon. After reading, each context must have the same type, and each must hold exactly one item of the expected type: the zoom, the rectangle's center (12,0,11) taken through RectangleBase.GetCenter, the label's expression text and the polygon's point count. Asserting a single item per context also catches items being duplicated. This test only writes a file and no folder, so the cleanup is File.Delete in a finally block.

The third behaviour is naming when a table is read. BoundTable.ReadTable called with an XmlReadContext in Normal import mode should rename a table only when an object in the model already holds its name. A table name that matches something else, such as a property, which I expect "ReportStatistics" to be on a standard model, should stay as stored. I test this directly on a minimal Table element rather than through a whole file. I place a FixedObjectDefinition instance renamed to "Lathe" and expect "Lathe" to become "Lathe1" while "ReportStatistics" stays. I still need to confirm that "ReportStatistics" is actually a name the model uses for something other than an object, otherwise that case proves little.

A rename should also be reported, so the theory asserts that the context has warnings exactly when the name changed. That pins both directions: a silent rename fails, and so does a spurious warning on a name that was kept.